The data-tracer button in the simple PTM control still opens the old tracer window, which only traces. Users should get the combined tracer and logger window from the same button, so tracing and logging live in one place and the old window stops being reached from here.

SimplePTMCtrlVM keeps a single reference, dataTracerWindow, typed as DataTracerMainWindow. The command that opens it creates a new instance only when the field is null or the window is no longer loaded. It then hooks Closed to clear the field, so repeated clicks reuse one live window instead of piling up copies. The need is to point this entry at the combined tracer-and-logger window instead. The simplest move is to retype the field and change the constructor call to TracerAndLoggerWindow. I keep the reuse guard and the Closed handler unchanged rather than reworking how the window is managed.

I still need to check that TracerAndLoggerWindow is a WPF Window. The code uses IsLoaded and Closed on it and probably calls Show or Activate further down. Its constructor must take no arguments, as the old one did. Other places that open DataTracerMainWindow should probably also be checked.

A test, or a manual check, should confirm three things. Clicking opens the new window. A second click while it is open reuses that window. Closing it and clicking again opens a fresh one.